With auto-save on, the next file name of the series (prefix plus a five-digit, zero-padded index with ".spu" in the default data folder) is worked out only during math-file processing. Scans taken from the menus or buttons may therefore save under a stale or empty name and not advance the series. Every auto-saved scan should get its own next name, however the scan was started.

Today `ProcessMathFiles` does the auto-save naming when `gAutoSaveOn` is set. It increments `gAutoSaveIndex`, zero-pads `CleanInt` of it to five characters, strips one trailing backslash from `gstrDefaultDataPath`, builds `gAutoSaveFilePath`, and sets `gstrNameOnly` with a "File: " prefix. `SaveAutoScan` then only writes to whatever `gAutoSaveFilePath` already holds. So the name is tied to math processing, not to the save. A scan path that skips `ProcessMathFiles` probably reuses the previous name or none at all. I'll move the whole naming step into `SaveAutoScan`, so each call takes the next name itself, and delete it from `ProcessMathFiles`. Keeping it in both places would advance the index twice per save.

The `gAutoSaveOn` test doesn't move with it. I still need to check that every caller of `SaveAutoScan` only calls it while auto-save is on. If `CleanInt` gives more than five characters, `New String` gets a negative count and throws. `ProcessMathFiles` had a Catch that reported this; I need to check how an exception in `SaveAutoScan` is handled. A test should start several scans with auto-save on and confirm the files come out as prefix plus 00001.spu, 00002.spu and so on. It should also check that the path has exactly one backslash whether or not the data path ends in one, and that math processing alone no longer moves the index.